Listing device models blocks a thread on each model's conversion because it waits synchronously on async work inside an async method. This risks deadlocks and thread-pool starvation under load. The list should be built without blocking, keeping the name order and still dropping models that convert to null.

Right now the method awaits HasSoftware properly. Then it maps allModels through an async lambda that calls DeviceModelEntityToModel and reads .Result on each task. That blocks the calling thread for every model. The async lambda's await is also pointless, since the result is forced synchronously right away. In a context with a synchronization context this can deadlock. Even without one, it ties up a pool thread for the whole conversion. The comment says the models convert one after another in name order, and .Result does give that sequential order today.

I'll use a plain foreach that awaits each conversion and adds non-null results to a list. That keeps the sequential, ordered behaviour and the null filtering. I'm choosing this over Task.WhenAll because running the conversions in parallel could share the repository or context concurrently, and it would change what the comment promises. The comment needs rewording to say each model is awaited. A test should confirm that the order follows the input and that null conversions are left out.